The cleaver's impact distance is computed by sampling the blade at a hard-coded frame 26 into a throwaway variable, even though the shared timeline already names the impact frame. If the impact frame is retimed, this visual reach would no longer line up with the hit logic. It should follow the timeline's impact frame, with the surrounding sampling code cleaned up to match.

When the effect starts, it computes impactD from the blade tip that CleaverTimeline.Blade returns for frame 26f. The hilt comes back through a local Vector3 hf that is declared and never read. The hit code elsewhere already tags impact hits with CleaverTimeline.ImpactF. So the 26 here is a second copy of the impact frame that can drift from the first. I'll pass CleaverTimeline.ImpactF and discard the hilt with out _, so impactD = t0.z * S - Back follows the timeline constant. Keeping a local literal and adding a comment would leave the same risk of drift. ImpactF probably equals 26 today, but I still need to check that, because impactD should not shift.

The slash sampling loop still runs frames 24.2 to 26.0 as literals. Tying its upper end to ImpactF would change the sampled geometry, so I'm not touching that range. I'm only writing i / (float)28 as i / 28f, which is the same value. Other files get parallel renames of unclear locals (box, L2, solid, kurt, fwd2) and of the struct S, with no change in behaviour. A test should check that impactD matches t0.z at ImpactF times S minus Back, and that the slice points come out the same as before.